The tenant configuration save handler no longer builds against the current request-data and user-settings APIs. Reading the display name, Graph endpoint, tenant and client IDs, certificate and client secret uses named arguments that the string getter no longer accepts. User-setting flags are now reached through the Active Directory user settings type in the database layer. The handler needs to compile again and save tenant settings as before, with each field read through the same filter and trimming rules it uses today.

Today the handler reads every tenant string field through Builder.RequestData.GetString, passing the filter as the named argument filterType and trimming or list handling as filterFlags. The display name is WebSafe and trimmed, the Graph endpoint is filtered as a URI, the tenant and client IDs as GUIDs, and the certificate as WebSafe with ValueList, because it arrives as "thumbprint|store". The secret is WebSafe. Those named arguments no longer match the string getter's parameters, so the file fails to compile. The parameters are probably now called stringFilterType and flags.

I could switch to positional arguments, the way another call site now passes FilterType.Anything. But each call here also passes a default value, and some pass flags, so positional calls would depend on the order of possibly overloaded parameters. Keeping named arguments with the new names leaves the meaning of each call explicit. The values stay the same, so filtering, defaults and the tid fallback of -1 to the add-new branch do not change. For user settings I am adding a UserSettings alias for zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting, which is what several sibling resources are getting, so any flag checks in this class keep their short name.

Other resources need the same kinds of fixes, and I still need to check which parameter name each getter overload expects at those sites. A test should post a full tenant form and confirm that a trimmed display name, a URI endpoint and GUID IDs are stored as before. It should also confirm that a "thumbprint|store" certificate value is still split, and that a missing tid creates a new tenant.